In JavaCallTest, the Android callbacks PickedCamera and SetPicturePath name their string argument newAndroidLog, yet it holds a file URL for a captured or picked picture. This misleads anyone reading or extending the callbacks. The parameter name should say what the value really is.

PickedCamera and SetPicturePath take a string named newAndroidLog. They split it on '/' with StringSplitOptions.RemoveEmptyEntries and rebuild picturePath starting from "file://". So the argument is plainly a path or URL to an image, not log text. The name was probably copied from the earlier log callback that assigns checkLog = newAndroidLog, and it makes these methods read as if they handle log messages. I am renaming the parameter to fileUrl in both methods and updating the Split call in each to match.

Nothing else needs to change. Unity's UnitySendMessage finds handlers by method name and passes one string, so the parameter name does not matter at runtime, and the Java side keeps working. The log callback keeps its newAndroidLog name because there the value really is a log. Behaviour stays identical, so no new test is needed. A quick compile and one camera capture should confirm that picturePath is still built correctly.